In TitleController, the checks that decide whether the Japanese logo is shown are written as a redundant ternary that returns true or false on top of an equality test. This is noisy and trips style analyzers. Simplify both spots so the behaviour stays exactly the same.

There are two places that set up the logo. One is during initialization, using commonSettings.language. The other is after the language selection is confirmed, using _language. Both compute a bool by comparing against SystemLanguage.Japanese and then wrapping that in "? true : false". The comparison already produces a bool, so the ternary does nothing except add clutter. The fix is to assign the equality result directly. The outer parentheses can go too.

I am keeping the existing local names, isJapaness and isJapanese. Renaming the misspelled one would widen the change beyond this cleanup, and it is a separate concern. Nothing else needs to change. The SetActive calls on the LogoEn objects read the bool exactly as before, and there are no edge cases because the value is the same in every case. A test would only need to confirm that the English logo is active when the language is not Japanese and inactive when it is, both at startup and after switching language.